The drone and the bloodbug, our two flying hunters, have no headless coverage. Nothing checks that either one notices the player, leaves its wandering state, charges into the player and does damage, and then dies under hammer hits with the kill recorded exactly once. A sublethal hit should not count as a kill, and hitting the corpse again should not count a second one. The test host's player should also carry the same tags a real player does, so these creatures treat it as a valid target. Both creatures are easy to break when their AI or damage code changes.

The creature suite already runs a full behaviour cycle for the teeth creature against the world the host builds. It has nothing for the drone or the bloodbug. The host's player object has the "Player" tag through its `ObjectTagger`, its Unity tag set to "Player" and its layer set to the Player layer. It has no "Entity" tag. The real player probably carries "Entity" as well, and the flyers' targeting or damage probably looks for it. That would explain why a headless flyer could fail to hit the host player even though it can see it. I'll give the host player both "Player" and "Entity" and not special-case anything in the creatures.

DEN_Drone and DEN_Bloodbug both derive from Denizen and differ in only a few fields. I'll build each one in code the way its prefab would: a light Rigidbody with some drag, a small capsule collider, an AudioSource plus UT_AudioClipHandler, an "Entity" tag, 3 health, and a sight mask that covers only the player's layer. One generic builder does this for both. The GameObject stays inactive until setup is done, so Awake and Start see the finished configuration. `flySpeed` and `flySpeedClamp` are set through reflection, because Denizen probably doesn't declare them and each subclass has its own. Each test then sets the fields specific to its creature: the drone's `flyAudio`, the bloodbug's `animator` and `sightDistance`, and for both `targetTags` of "Player", a charge distance of 6 and a short windup. The creature spawns 4 units in front of the player and 1 unit up, inside that charge distance.

Both creatures should behave the same way, so one shared routine does the checking. It seeds Random with 5 so the wander and charge paths are repeatable. It steps 20 frames and asserts the creature is no longer wandering. Each creature has its own `AIStates` enum, so the caller passes that check in as a lambda. The routine then steps up to 600 frames until the player's health drops, and asserts that it did. With a fixed bound, a creature that never hits fails the test instead of hanging.

The death edge cases matter most. One hammer hit of 1 must leave the creature alive with zero kills of its `objectType` in CL_GameTracker's session ticks. A hit of 5 must kill it. A second hit of 5 on the corpse must leave the count at exactly 1. That last check catches a double-counted death, which is an easy regression in Damage.

Counting kill events across every tick gets its own small helper, since both tests need it. The teeth test and other host users should still be checked to make sure the extra "Entity" tag on the player doesn't change what they expect.